Logging an exception that was created but never thrown is not covered by the logging tests. Such an error should still produce an application log entry whose exception message is stored and whose stacktrace is empty. A regression test should pin this behaviour down.

LogHandler.Instance.LogErrorOld takes a log type, an exception and a message, and returns an id string. The test class already reads entries back through a fresh UnitOfWork with GetObjectByKey, as the transaction test does. An exception that is constructed and handed straight to the logger has no stack trace, because only throwing fills it in. I need to know that the handler copes with this: it should still write the row, keep the exception's message and leave the stacktrace null. It should not fail, and it should not store some placeholder text.

I'll add a fact that passes a new InvalidOperationException("no printer") with "Printing failed". It asserts that the returned id is not null, parses it as a Guid, and loads the ApplicationLog in a new unit of work. Then it checks that ExceptionMessage equals "no printer" and that Stacktrace is null. Reading the entry in a separate unit of work shows the data was really persisted. No production code has to change for this test.